At the end of each frame, the loop that records each object's end-of-frame scale, frame, position and heading, and clears its snapshot and backup flags, can store those values on the wrong object or run past the end of the list. This happens when the end-of-frame event handlers add, remove or reorder objects. The values should always belong to the object the event was dispatched to, so the next frame's comparisons are correct.

In GameScreen's end-of-frame loop, I copy TileList into the Tiles array, then iterate over Tiles.Length. For each index I dispatch event 3 to Tiles[j]. The follow-up writes then go through TileList[j]: MinSpeed/MaxSpeed from ScaleX/ScaleY, Acceleration from GetFrameOrDefault, Deceleration/TurnRate from Position, Range from GetHeading, and the SetSnapshotTaken and SetBackup resets. TileList is the live list, and a handler of that event may change it. After an insert or removal, TileList[j] is no longer Tiles[j], so the values land on a neighbour. If the list shrinks, the index can fall off the end.

The fix is to index the snapshot Tiles throughout, so the writes reach the object that just received the event. I won't make handlers promise not to mutate the list or re-take the snapshot inside the loop. The snapshot already exists for this purpose. An object removed mid-loop still gets its fields written, which is harmless. The same loop exists in GameScreen2, GameScreen3, GameplayScreen, GameplayScreen2, WorldScene and PlayScreen, and each needs the identical change. PlayScreen's comment forbidding mutation should be reworded. A test should have an event-3 handler remove an earlier object and check that each remaining object's stored fields match its own end-of-frame values, with no out-of-range error.